Zero defaults and fixed sample figures for invoice amounts, unit prices, tax amounts, settlements and net totals are set by parsing text such as "0.00" at run time. That parse follows the machine's regional settings. On a system that does not use a dot as the decimal separator, it can probably either throw or read the wrong value, for example 110.00 becoming 11000. The import should give the same defaults and sample balances on every machine, whatever its regional settings, with no change in output on machines where it works today.

In this importer, almost every place that creates an invoice line, a line amount, a tax amount, a settlement amount or the document totals starts by setting the value with decimal.Parse("0.00"). That covers UnitPrice, Amount and CurrencyAmount on the various AmountStructure objects, and NetTotal on InvoiceStructureInvoiceDocumentTotals. The placeholder lines created when a later field arrives before the line exists do the same: AccountID and ProductCode of "-", Quantity 0, and, when created at field 28 or later, TaxPointDate of now. The real cell value is then read with decimal.TryParse and, where it parses, replaces the default.

The problem is that decimal.Parse without a format provider uses the current culture. The labels in the sample ledger data are Bulgarian, so this probably runs on machines where the decimal separator is a comma. There, "0.00" is not read as zero with two decimals. Depending on the group separator, the dot is either rejected, which throws before any cell is even looked at, or taken as a thousands separator. For "0.00" that only hides the problem. For the sample balances elsewhere, such as "110.00", "100.00" and "20.00", it would silently give values a hundred times too large. So a default that is meant to be constant depends on the environment.

The simplest fix is to stop parsing constants at all and write them as decimal literals: 0.00m, 110.00m and so on. I could pass CultureInfo.InvariantCulture to each call instead, but that keeps a run-time parse of a fixed value, adds noise at dozens of call sites, and leaves the next copy-paste just as likely to drop the provider. A literal cannot depend on culture and is checked by the compiler. One detail matters here: 0.00m keeps a scale of two, the same as an invariant parse of "0.00". So wherever these values are written out, a zero default should still print as 0.00 rather than 0, and output on machines that already work should not change.

I am deliberately leaving the conversions that depend on the cell, such as decimal.Parse(nAmount.ToString("0.00")), as they are. They format and parse in the same current culture, so they round-trip the same way on any culture. Changing that rounding is a separate question from fixing the constants. The TryParse calls on cell text also stay. Whether spreadsheet text should be read in the user's culture is a product choice that this work does not settle.

This pattern is not limited to this file. The other importers build AmountStructure defaults and unit prices the same way, and the generated sample data uses parsed strings for its opening and closing balances. All of those should get the same treatment in one pass. I also want to search the project for any remaining decimal.Parse with a literal argument, so none are missed.

A test should set CurrentCulture to a comma-decimal culture such as bg-BG, and also to one where the dot is the group separator, such as de-DE. It should then run an import where the numeric cells are blank or not numbers. The test should check that no exception is thrown, that UnitPrice, Amount, CurrencyAmount, the tax amount and NetTotal default to zero with scale two, and that CurrencyCode is still "EUR". It should also check that the sample ledger accounts come out as exactly 110.00, 100.00 and 20.00 under both cultures, and compare the serialized output with what an invariant-culture run produces today.